The "Recently Added" leaderboard scene has no test coverage. It should list businesses from the leaderboard business feed and open the chosen business on its main screen. When the player goes back, the list should be rebuilt from data already loaded, without fetching it again. Without a check, this round trip can break, or make duplicate network calls, and nobody will notice.

The other leaderboard tests in this class start a `PlayerRun` with a logged-in pref, serve canned JSON, and assert on the `show` output and on `run.Requests`. Nothing covers the `LeaderboardsRecentlyAdded` scene yet. From the other tests, that scene probably requests `/API/LeaderboardBusiness/8` with `pageNumber=0` and fills `itemPrefab(Clone)` rows that carry a `BusinessName` label. I want a scenario that walks the full round trip, not just the first render. That way a regression in either the click handler or the return path shows up here.

I'll serve two businesses, Corner Cafe with Id 31 and Noodle Bar with Id 32. After a wait, the rendered list should contain Corner Cafe, and the page-0 request should have been made. Clicking the first item should set `ED_GreedCityManager.SelectedBusiness.Id` to 31 and `CurrentScreen` to `ScreenName.BusinessMain`. After `back`, Noodle Bar should be listed again. The important part is `Assert.Single` on the GET for page 0. It pins down that coming back reuses the saved data rather than refetching, which is the behaviour most likely to regress silently. I match on the request's query and the trailing space so that other page numbers don't count.